The column-list builders wrap `Cul_Name` and `Cul_Value` in `Convert.ToString` before checking their length, even though both are already strings. This redundant conversion clutters the insert and update builders and suggests a type uncertainty that does not exist. The checks should read directly on the strings, with identical behaviour.

The insert and update builders assemble `Cul_Name` and `Cul_Value` by appending pieces such as ",Branch_no" or ",Branch_no=@Branch_no". Then they strip the leading comma with `Substring(1)` when the length is above zero. In the update path they also append the `where` clause on `pk_Tname`. The length test goes through `Convert.ToString`, but the `+=` concatenations and the `Substring` call show these are strings. The string overload of `Convert.ToString` just returns its argument, so the wrapper only adds noise. I drop it and read `.Length` directly, rather than switching to something like `string.IsNullOrEmpty`. Only reading `.Length` directly behaves the same, because a null value would already throw in the current code. Reading `.Length` directly keeps the change purely cosmetic.

The same pattern appears in a sibling builder class, so I apply the same cleanup there. Related redundant conversions elsewhere get the same treatment: `Convert.ToString` on an `ExecuteQuery<string>` result, `Convert.ToDouble` on `Math.Round`, and `ToString()` on `CurrentLang`. For the `CurrentLang` case I should confirm it is really a string. A test should pin down that the generated column and value lists, and the update `where` clause, come out unchanged both with and without the `Branch_no` column.